The Unity Ads helper misbehaves in three ways. Showing an ad with no zone key throws instead of playing the default zone. Asking for a zone key that isn't configured also throws instead of simply declining. iOS builds start Unity Ads with the Android game ID. The wanted outcome: the default zone plays, an unknown key returns false with a warning, and each platform uses its own game ID.

Today initialisation always calls Advertisement.Initialize with androidAppId, even though an iOSAppId is available. That is wrong on iOS builds, so I'll choose the ID with a UNITY_IOS compile-time branch. GetZoneByKey calls key.ToLower() straight away, so a null key, which is probably what the keyless ShowAd overload passes, throws a NullReferenceException. The default Unity Ads zone is addressed by a null id, so I'll have a null key return a Zone with a null ID and ZoneType.None before any lowercasing happens.

For an unknown key, GetZoneByKey probably returns null. ShowAd then dereferences zone.ID in Advertisement.isReady, and again in the warning message, so it crashes instead of returning false. I'll put a null check on zone at the front of the readiness condition. The warning will fall back to zoneKey when there is no zone, so the log still says which key failed. Returning false is better than throwing here because callers already branch on the boolean. A test should check three things: ShowAd("coins") returns false, ShowAd() returns true, and Advertisement.Shown ends up holding exactly one null entry, with no exceptions logged. In the AdColony helper, callbacks should also be cleared after a finish so they run only once. That change goes alongside this one.